In ModeUI, the layer bound to "Txt_Or" sits in a field called `textOr`, right beside `orText`, which holds "BtnTxt_Or". The two names are easy to swap by mistake. Give the plain label field a name that clearly sets it apart from the button-text layer. Behaviour must not change.

ModeUI keeps several AnimationData.Layer fields and binds each one through the `anim[...]` indexer. Two of them point at different layers: `orText` is bound to "BtnTxt_Or" and `textOr` to "Txt_Or". These names differ only in word order, so whoever reads or edits the class can easily grab the wrong one. The button-text fields follow an `...Text` pattern (`loginText`, `signUpText`, `privateRoomText`). A separate name that calls the standalone label a label therefore reads better than renaming `orText`, which already fits that pattern.

I will rename only `textOr` to `orLabel`: the declaration and the assignment from `anim["Txt_Or"]`. The layer key string stays the same, so the binding does not change. The field is private by default, but other uses of `textOr` inside ModeUI probably exist beyond the hunks I'm touching, so I still need to search the class and update every reference or it won't compile. There is no behaviour to test. A successful build with all references updated is the check.